After a player climbs up from a ledge hang, the hang state stays set, so horizontal input no longer moves the player normally. Finishing the climb should return the player to ordinary control, with the hang state cleared, so movement works as expected afterwards.

The climb-finish routine in PlayerControls (the one that gets the newPosition message) resets gravityScale, plays "idle2" and sets canMove back to true. It then moves the player by one unit in x and y relative to climbPos. It never clears hang. Because hang stays true, the movement code probably still treats the player as hanging and ignores horizontal input. PlayerControlsRun has the same reset block and the same gap, so both need hang set to false next to canMove. Clearing it in this shared reset spot is better than clearing it wherever input is read, because the climb is what ends the hang.

The existing player test needs extending. After the invincibility checks, it should advance the scene by 1.1 seconds and trigger the "hang1" zone at the player's position. After a step it should assert that hang is true. Then it keeps the current edge and newPosition checks. Finally it sets the Horizontal axis to 1, runs 20 steps, and asserts that velocity.x equals 5. That last check ties the fix to real movement coming back, not just to the flag value.